The two timer tick handlers in the BlockConverter search window are still called Dpt1TimerTick1 and Dpt1TimerTick2. These names do not match the fields they serve, startTimer and pollTimer, and they say nothing about what each handler does. Please give the handlers names that show their roles, with no change in behaviour, so the start-up and polling logic is easier to follow and maintain.

In WindowLoaded, two DispatcherTimers are created. The startTimer fires after 110 milliseconds. Its handler stops it first, so the background search starts only once. The pollTimer ticks every tickInterval milliseconds. Its handler returns early until searchCompleted is set, and it closes the window with DialogResult false if the result is null or empty. The fields already have names that describe them, but the handlers are still Dpt1TimerTick1 and Dpt1TimerTick2. A reader has to match the numeric suffixes to the subscriptions to know which is which. The same kind of handler renaming is being done in sibling windows. There the names follow each window's own timer fields, so I will do the same here.

I am naming them StartTimerTick and PollTimerTick after the timers they belong to. A name based on what the handler does, such as "LaunchSearch", would go stale if the body changed. Both handlers are private and wired up only in WindowLoaded, so the two Tick subscriptions are the only other spots that need updating. It is still worth searching the project for any other reference, such as XAML, before building. Intervals, ordering and close logic stay exactly as they are. A test, if one exists, only has to confirm the window still starts the search once and closes on an empty result.